The board tests answer their dialogs in two ways. Most go straight through the shared dialog helper. The ones whose answer opens further dialogs (Edit Or Remove, Add New Card, Create Or Append, and the file dialogs) go through a local workaround that defers the answer, because under Mono the answering timer does not tick again until it returns. Another test file does the same deferral by hand. I want every dialog answered the same way, with no per-file workaround. The Add New Card answer should also choose "Aircraft" in its list so the card is filled completely.

Today `BoardTests` has a private `Later` helper that wraps `Ui.Expect`. It posts the real answer through `f.BeginInvoke`, so the answer runs after the timer tick that found the form. If the answer throws, `Later` adds the form's text and the exception message to `Ui.Unexpected` and closes the form. `EditOrRemove`, `ExpectFile` and `AddCard` all use it. `Pick` in `ShowFindReportTests` does the same `BeginInvoke` dance inline, without the catch.

The need comes from the Mono timer behaviour described in `Later`'s own comment: an answer that opens another modal dialog blocks inside the tick, so the next dialog would never be answered. That is a property of how `Ui.Expect` drives the answers, not of any single test. So the deferral belongs in `Ui.Expect` itself, and the copies in the tests go away. I could keep `Later` and move it into `Ui`, but then callers would still have to know which of two helpers to pick for each dialog. It is simpler if every expectation always runs outside the tick. `Ui.Expect` probably already defers the answer or is being changed to. I still need to check that it catches exceptions and records them in `Ui.Unexpected` as `Later` did. Otherwise a failing answer would leave a modal form open and hang the run rather than report it.

In `AddCard` I also set `cboList`'s `SelectedItem` to "Aircraft" before Accept. The form probably needs a list choice to accept a card. I need to check that "Aircraft" is really among the combo's items, because otherwise the assignment would probably leave the list unset. The existing `If f.Visible Then f.Close()` still covers a refused card, so the refusal paths keep working.

The tests should pin down the chained cases: adding a card that goes on into Create Or Append and then a file dialog, and Edit Or Remove leading to further dialogs. All of them should finish under Mono without hanging, and nothing unexpected should be recorded. `Pick` should still return the offered combo items.